On Mono, selecting several payments and pressing Quitar leaves some of them in the list to stamp, and "Agregar todas" leaves some sales pending even when the budget covers them all. Every selected or listed item should be processed, whichever runtime runs the form.

The three loops enumerate a ListView collection directly. One loop is in agregarVenta over lvVentas.SelectedItems. One is in the Quitar handler over lvPagosATimbrar.SelectedItems, and it calls Remove on each item. The last is in Agregar todas over lvVentas.Items. The lists change while these loops run. Quitar removes items itself, and agregarVenta probably takes each sale out of lvVentas once it moves to the payments list. On Mono the enumerator walks the live list, so each removal shifts the remaining items and the loop skips the next one. That is why only part of a multi-item action takes effect.

The smallest fix is to copy each collection into a System.Collections.ArrayList and iterate the copy. The loop bodies and casts stay exactly as they are. I prefer this to rewriting the loops as reverse index loops, which would change their order and shape. Agregar todas must keep its early stop: when conPresupuesto is set and agregarVenta returns false, the remaining documents stay pending. Items already removed while iterating the copy are still valid objects, so setting Selected on them should be harmless, but that needs a check.

The test should cover both cases. First, select every pending payment, press Quitar and expect the list to be empty. Then press Reiniciar, set a budget of $1,090.50 and press Agregar todas. It should expect three payments and no sales left.